When members are picked in the member filter, the selected member objects come out with wrong data. The group name, association name and branch name never land in their own fields. Each one overwrites the status name instead, so a picked member's status ends up showing a group, association or branch name. Anything that reads from ListSecimUyeler after a selection gets wrong status text and empty group, association and branch values. Each of those four values should be carried into its own field.

In the loop that builds a member object for each ticked grid row, the UyeDurumAd line is fine. The three lines after it read the UyeGrupAd, DernekAd and SubeAd cells but all assign to objUye.UyeDurumAd. So UyeGrupAd, DernekAd and SubeAd are never set, and the status name is overwritten by whichever of those cells is last non-null. This is a copy-paste slip. The fix is to point each line at its matching property and leave the null checks and the add to ListSecimUyeler as they are. I'm not reworking the loop into a mapping helper, because the other assignments are correct and a narrow fix keeps the risk low.

The existing test that ticks members one by one, selects all and clears never looks at these fields, which is why the slip went unnoticed. I'll extend it. Before creating Ayse, it inserts a P_UyeDurum row and a P_UyeGrubu row with distinct names built from d. It passes d as Ayse's status argument in place of 1, then sets UyeGrupID = d on the M_UyeKart row whose DernekID is d. After CmdTumunuSec, the test asserts that Ayse's UyeDurumAd is "Aktif d" and her UyeGrupAd is "Genc d". That pins the status against being overwritten and the group against being dropped. I probably also need to check that the UPDATE hits only Ayse's row, meaning that d is her association, before I rely on it.